The serializer for DigestAlgorithmIdentifiers walks its children through the collection methods `w()` and `U(i)`. Those names do not say what the methods do, which makes the encoding loop hard to read and review. The loop should read plainly while encoding exactly as it does now.

Today `WriteTo` builds a fresh `BerCodec`. It loops while `i` is below `children.w()`, and each element comes from `children.U(i)`. A child that is not an `AlgorithmIdentifier` throws `PgpException` 222 with the DigestAlgorithmIdentifiers message. A valid child writes itself into the inner encoder. After the loop the inner encoder gets `expectedTag` and is emitted into `output` as one encoded part. The loop is sound; the problem is the method names. `w` and `U` are unclear, and `w()` also appears on `FilePath` with an unrelated meaning. I am switching this loop to the count and indexed-get accessors, `GetCount()` and `Get(i)`.

The same loop appears in Extensions, SignerInfos, OtherPrimeInfos, ContentInfos and other sequence types, so they all move to these names together. Any other callers of the old names still need a look. Behaviour must not change: the bounds, the type check, the error code and text, and the tagging all stay as they are. A test should encode a valid set and compare the bytes with the current output, and should check that a wrongly typed child still raises error 222.